The site redirect test only creates, lists and deletes one redirect. That says nothing about whether several redirects for the same school are kept apart. We want the test to cover two redirects at once. It should confirm that each gets its own id, that the list returns both with their own URLs, and that deleting each removes both from the list.

Right now RedirectIsCreatedListedAndDeleted builds a single SiteRedirect ("/old-admissions" to "/admissions"). It calls NotLoadedFromDb and Create, then finds that one record in SiteRedirectListGet by id and checks both URLs. After deleting it, it checks that the id is gone. With only one record, some faults would pass: Create handing back a reused id, the list collapsing rows, or a delete that catches the wrong record. I'd rather extend this test than write a second one. Both redirects should live in the same school at the same time, which is where collisions would show up.

I'll rename the test to TwoRedirectsAreCreatedListedAndDeleted. It adds a second redirect ("/old-giving" to "/giving") and checks that the two ids differ. It calls SiteRedirectListGet once and uses Single to find each id in that list, so each must appear exactly once. I check the second redirect's ToUrl so a mixed-up row would fail. Each listed item is deleted on its own. The final DoesNotContain checks for either id in a fresh list, so a delete that removes the wrong record fails too. The other SiteTests probably need no changes for this.